The quote model only shows the first level of the order book: best bid and best offer price and quantity. WareQuot carries five levels per side, but levels two to five are dropped. A depth panel needs all five levels per side, formatted the same way as level one. Empty price levels should read "-". The level-one properties must keep their current values.

Right now CoreWareModel's update path reads only index 0 of each quote array through First. It then formats the bid and offer prices with Price and the quantities with ToString. The other four entries of m_nBidPrice, m_nOfferPrice, m_nBidQty and m_nOfferQty are never read, so nothing above level one can be bound. I don't want four groups of five separate properties. I'll expose one string array per side and field, indexed from zero, and fill all four arrays with one helper that always returns five entries. The helper treats a null or short source array as zeros. The Price formatting turns a zero price into "-", which the existing test already expects for empty fields. Quantities stay plain numbers, so an empty level shows "0". The existing level-one properties then come from element 0 of the arrays, so they stay consistent. M_nOfferPrice1_Double still reads the raw value through First.

The test should use non-zero values at inner and outer levels, not only at level one. I'll put a bid at level two and an offer at level five. Then the test checks the whole bid price array, including the "-" placeholders, plus a quantity at index 1 and a price and quantity at index 4. The old level-one assertions stay in place, to show that existing bindings still read the same values.